The search results page leaves its database reader open after building the results, so each search holds on to a connection. After enough searches the pool can run dry and later pages, including the home page, fail. Searches should hand their connections back, and the tests should prove it.

The search results code loops over a data reader, in one branch folding a row's SectionContent into the last row of resultsTable, and then goes on to set up the page without ever closing the reader. An open reader probably keeps its connection checked out of the pool, so repeated searches should exhaust it. I could restructure this with a using block, but the smallest fix that fits the code as written is to close the reader right after the read loop, before page setup. Whether the connection itself also needs disposing still needs a look.

The test has to pin down the leak, not just one search. It runs the search for "news" 110 times, checks each response still contains "Latest news", and then loads Default.aspx to show the site still serves pages after heavy searching. I also extend the existing fallback test to request the two graphic images it references, and I update the class summary to mention connections.